In the encyclopedia, pressing r opens the remote page and esc closes it. Pressing r again after that does not bring the page back as it should. Reopening should show the category's theme list again, with the first entry selected, like the first open does.

Today PageUIView's close coroutine runs HideRoutine, calls OnCloseCompleted and raises OnCloseCompletedEvent. As its last step it calls gameObject.SetActive(false). The page therefore turns itself off after every close. The encyclopedia UI owns the remote page and probably manages that object's active state itself. The page switching itself off behind the owner's back is most likely what breaks the second r. I want the base class to stop deactivating and leave that choice to the owner. I'll update the class summary to say Close leaves the page's object active for its owner to decide. I could instead patch the encyclopedia to reactivate the page before reopening. But that keeps two parties fighting over one flag, and Open is already documented as activating the page.

The catch is that every other PageUIView subclass now stays active after closing. Any page that relied on the automatic deactivation still needs a look, and its owner may need to deactivate it explicitly. The encyclopedia test should pin the round trip. After esc and a wait, the remote page reads closed with an empty wish list. A following r reopens GreenForest Creature with Slime_Name selected. The later category and wish-list steps should still pass.